When diagnostics compare against earlier runs, the saved previous reports can only be told apart by their position. A user cannot see which one they are looking at. Each previous report should be named by its slot and by the time it was recorded, so comparisons stay readable.

DiagnosticHistory already exposes Previous, a read-only list of earlier report texts. Callers can index into it and read its Count, but nothing gives them a human-facing name for an entry. Each stored text begins with a header line, and the timestamp probably sits before a " · " separator. I want a Label(index) that returns "previous-N" with a one-based slot. When the text before the first " · " parses as a DateTimeOffset under the invariant culture, the label also gets the time formatted as yyyy-MM-dd HH:mm. I also add a Count property that just forwards Previous.Count, so callers can loop over the entries.

Edge cases: a missing separator, a separator at position 0, or an unparsable date should all fall back to the plain slot name and not throw. An out-of-range index still throws from the list indexer, which seems acceptable. I parse inline and do not store a parsed timestamp, because the history only keeps strings. A test should cover the parsed label, the fallback for a malformed header, and one-based numbering. Callers that currently show bare indexes still need a look so they can use the labels.